When a hand rank that has a direction effect is played while the battle loading screen is active, Play returns without calling the end callback. Callers waiting on it stall. During loading, the callback should still fire at once, just as it does for unmapped ranks.

Right now, Play in fcCardRankDirectionMgr behaves in three ways. If hand_rank has no entry in _direction_dic, the callback runs immediately. If there is an entry but fcLoadingScreen's _battle_container is active in the hierarchy, it returns early and silently drops end_callback. If the child is missing, it also skips the callback. Callers that chain game flow on end_callback therefore hang whenever a mapped rank comes up during loading. The direction effect is skipped on purpose there, but skipping the effect should not mean skipping the completion signal.

The fix is to invoke end_callback, guarded by a null check, inside the loading branch just before returning. I'll update the header comment to match. I'm leaving the missing-child path as it is, because that is a separate case. A test should confirm two things for a mapped rank with the battle container active: the callback fires exactly once, and a null callback does not throw.